In the chart-loading loop, the number of position entries is copied into a local `num` before the outer and inner loops run. The loops should read their bound directly from `tempPD` instead, so the code is easier to follow and cannot drift from the array's real length.

The routine stores `tempPD.Length` in `num`. The outer loop runs `i` from 0 to `num`, and the inner loop starts at `i` and runs `j` to `num`, scanning for entries whose `number` matches `tempNUM`. Nothing in the visible code reassigns `tempPD` between the copy and the loops, so the local only adds one more name to track. It also adds a small risk: if the array were ever replaced or resized there, the cached count would go stale and the index into `tempPD` could run past the end.

I'll drop `num` and have both loops use `tempPD.Length` directly. The bounds keep their strict less-than comparisons, so the iteration range does not change. Before removing `num`, I still need to check the rest of the method for any other use of it. A test should confirm the same grouping and positions (`thisX`, `thisY`, `groupCount`) for a file that starts at number 1, and cover an empty `tempPD`.